The typing scripts are hard to read. Update keeps a pointless alias of itself to start the typing coroutine, and TypeText walks the word by hand with an index, a char array and a cached length. It also rebuilds the string through Convert calls. I want the same letter-by-letter typing behaviour written in plain, idiomatic C# so the code is easier to maintain.

Right now Update in TextTypeAutoFade assigns `this` to a local `text` only to call `text.TypeText(word)`. TypeText copies `word` into a char array, caches its length, and loops with a manual `letter` counter. Each step it appends through `System.Convert.ToString` and `System.Convert.ToChar`, which just re-wraps a char that already is one. I can call TypeText directly and iterate the string with foreach, appending with `+=`. The break when `word != compareWord`, the reset of `currentWord` and the random wait per letter all stay where they are.

One subtle point: the old loop read from a snapshot array but checked `word` each step. With foreach over `word`, the enumerator is bound to the string captured at loop start, and C# strings are immutable, so a reassigned `word` still triggers the break before the next append. An empty word still yields nothing. The same cleanup applies to TextTypeClick, Type, and the other scripts with index-loop idioms. A test should confirm that currentWord grows letter by letter to the full word and stops early when word changes.